Removing a member from an organization in the organization access view can fail without any feedback. If looking up the member's other memberships or their Application Admin status throws, the confirmation never appears. Any failure during the removal other than the "blocked" case also surfaces nowhere. The administrator just sees nothing happen, or the error escapes the handler. Both failures should be reported to the administrator in a clear alert and end the removal attempt cleanly. The existing "blocked" message should stay as it is.

Before confirming, the removal handler awaits `_db.GetOrganizationMembershipsForMemberAsync` and `_db.IsApplicationAdminAsync` to build the impact text. That text says the member is an app admin, or that this is their last organization, or which organizations they keep. Nothing guards those two calls, so a database or connection error escapes the async UI handler. The removal itself only catches `InvalidOperationException` and shows it as "Membership Removal Blocked". Every other exception escapes in the same way. In an async event handler that probably means a crash or an unobserved fault rather than a message the administrator can act on.

I'll wrap the impact computation in a try/catch. On any exception it shows "Membership Removal Failed" with the exception message and returns before the confirmation dialog. `impact` becomes a string declared before the try and assigned inside it, so the confirmation can still use it. I don't want to fall back to a generic impact message and carry on, because the whole point of that text is to catch an accidental last-organization removal. Confirming without it would defeat that. For the removal, I'll add a general `Exception` catch after the existing `InvalidOperationException` one. Because C# takes the first matching clause, the specific "Blocked" alert still wins for business-rule rejections. Both new paths return early, so the reload of members, roles and toggles, and the publish to subscribers, only run after a successful removal.

Tests should cover a few cases. A failing membership lookup or admin check should give the "Failed" alert with no confirmation and no removal. An `InvalidOperationException` from removal should still give the "Blocked" alert. Any other removal exception should give "Failed" and skip the reload and the publish.